Group upgrade data is read by bare numeric positions such as 4, 8, 9, 10 and 11. Nothing says which upgrade each number means, so it is easy to grab the wrong entry or miss one when the upgrade layout changes. The group's starting milk capacity and the equipment level-limit check should name the upgrade type they read. Game behavior must not change.

The group init sets curMilkNum from entry 4 of GetTypeUpgrades(id). The level-up check reads lvlLimit for body, head, foot and tail from entries 9, 8, 11 and 10 of GetUpgrades(groupId). The same kind of magic index shows up in the cow description text and in the vehicle capacity and speed code. There the code already calls GetSceneAttrByType with GroupUpgradeType.VehicleVolume and VehicleTime next to indices 7 and 5. So the GroupUpgradeType enum is clearly meant to describe these slots. I'll replace each literal with a cast of the matching member: Capacity for 4, and Ep_Head, Ep_Body, Ep_Tail and Ep_Foot for 8, 9, 10 and 11.

A plain cast keeps the lookups exactly as they are. That matters in two ways. GetTypeUpgrades returns a dictionary keyed by int. GetUpgrades returns a list, where the cast value has to work as a real list position. Both only stay correct if the enum values match the old numbers. I need to confirm each enum member's underlying value rather than assume it, and check how the list is ordered. The other files that use these indices change along with this one.

A test should pin down two things. For a sample group, the starting milk count and each equipment level limit should be the same as before. The level-up flag should give the same result at the limit boundaries.